The HTML report helpers that check for the object record type field and sort reports by their sort order probably no longer build. They pass an isSystemSys option to MetadataProvider.GetFieldDefn that the provider does not seem to take. They should build and keep finding object_recordtype__v and sort_order__v on html_report__v, so filtering and ordering of reports keep working.

Today three lookups on html_report__v call MetadataProvider.GetFieldDefn with the named argument isSystemSys: true. One fetches object_recordtype__v for the boolean check. One fetches it for the IsFilterByObjectRecordTypeEnabled overload that takes the report list. One fetches sort_order__v for SortByXPageOrder. Other files are moving to a different set of names, such as FieldType.Object and EnumProductType.Inventory_Monitoring, so I think the provider's signature has no isSystemSys parameter any more and these calls break the build. I could add an overload to the provider that accepts the flag and ignores it. That would keep a meaningless argument alive, so I would rather drop the argument at all three call sites and use the plain two-argument call.

The risk is in behaviour, not in compiling. I still need to confirm that the default lookup resolves these fields the way the system-field lookup did. If it returns null for object_recordtype__v, the check reports the filter as off, and the list overload gets a null field. If sort_order__v comes back null, SortByXPageOrder gets a null field, and I should look at how that overload handles it. Tests should pin down that, with the fields defined in metadata, the filter is reported as enabled and reports come back ordered by sort_order__v.